The test GIF writer cannot produce files without a global colour table, because it always sets that flag in the header. It also cannot produce interlaced images. The decoder's handling of both cases goes untested. Tests need a way to build such files.

Today the header's packed byte is always 0xF1. That sets the global colour table flag with a size of four entries, even when the globalColors array passed in is empty. A file with only local colour tables therefore claims a global table it doesn't really have. I'll make the byte depend on globalColors.Length being greater than zero and write 0 otherwise. The two bytes after it stay zero either way. Whatever Colors does with an empty array probably needs a look, so that nothing gets written in that case.

For interlacing, Image gets an optional interlaced flag that ORs 0x40 into the descriptor byte next to the local-table bits. I won't make the writer reorder rows itself. The caller passes indices already in pass order, which keeps the writer simple and makes the test state the row order explicitly, and I'll say so in the summary comment. The test should decode a 1×5 interlaced image that has no global table and check that every row lands in its proper place. Five rows covers rows 0, 4, 2, then 1 and 3 across the passes.